Several local variables across the controls library and the restless cursor code have short or unclear names: k2, isPa, charList, lan, zin, test, mp, eX/eY, procents, P1. In places the name even suggests the wrong meaning: charList holds a rotation amount, not a list. This makes the text-encoding helpers, the notification copy logic, the cursor clamping and the progress fill harder to read and review. I want these locals renamed so each one says what it holds. Behaviour, output strings, layout and timing must stay exactly as they are now.

In this file, the loop over character pairs builds a two-character string k2 and a flag isPa. The flag is set when any two-character entry in cryptorr() equals the pair. The pair is added to k only when the flag is false and k does not already contain it. Further down, a character table is rotated by _offset modulo its length, but the amount is held in charList, which reads like a collection. The encode path inserts Environment.NewLine into the StringBuilder from index 17 onward, using a loop counter called lan. The decode path walks the cryptor rows with an index zin into c and a flag test that records a match. When nothing matches, the raw token is appended.

None of this needs to change in behaviour; the problem is readability. I will rename each local to its role: pair and inTable for the pair scan, shift for the rotation amount, position for the insertion index, and letter and found for the decode lookup. The other files get the same treatment. The notification copy becomes copy, the clamped cursor coordinates become cursorX/cursorY, procents becomes fraction, and P1 becomes picture. I am keeping the one-line loop shapes and the existing statement layout rather than restructuring them, such as pulling the nested foreach out into a helper. That keeps the change purely lexical and easy to check.

The main risk is shadowing or collision. Before settling on them, I need to check that none of the new names already exist in the enclosing method or as fields. Fields named position, found, copy or fraction could otherwise change what a statement binds to. I also need to check that every use in each scope is renamed. In the decode loop, the index is both incremented and compared against c.Length, and the flag is read after the inner loop, so a missed occurrence there would silently change results. The position loop also mutates its counter inside the body, and both updates must follow the rename.

For testing, the existing behaviour should be pinned. Encoding and then decoding sample strings must give the same output as before. The rotated table for a few _offset values must be unchanged. The progress label must still read "40.00 %" for value 40 on a 0–100 range, with a 94 px fill at Width 235. Cursor clamping must still hold at minX/maxX and minY/maxY.